Exporting a declaration can fail, and today the user gets no clear error message when it does. Separately, cancelling the Excel save dialog does not stop the report export, which carries on as if a file had been chosen. Both should behave predictably: failures should be reported, and cancelling should do nothing.

The declaration export calls KetXuatToKhai inside a try with only a finally block. The finally closes waitingForm through MyInvoke. An exception from the export therefore goes straight past that block. Since this runs off the UI thread, it probably ends up unhandled or gets swallowed, and the user never sees a proper message. I'll add a catch that passes the exception to ShowLogWinForm.ShowException_MessageBox with false, the same helper used elsewhere. The finally still closes the waiting form. filexem stays unset after a failure, so whatever reads it afterwards needs a look.

In the Excel export, the code calls ShowDialog on the SaveFileDialog and ignores the result. It then reads cbox_DotKeKhai and keeps going even when the user cancelled. Checking for DialogResult.OK and returning early is the simplest fix. To test: force KetXuatToKhai to throw and confirm a message box appears and the waiting form closes. Then cancel the save dialog and confirm no export runs.